Measuring how far a point lies from a line should work when only the plan view matters. Today distPointFromLine always measures in 3D, so a difference in z adds to the distance. Callers such as cursor tracking need the xy distance to the whole, unbounded line.

Today distPointFromLine takes a bounded flag. It passes that flag to LineNearestTo and returns the 3D distance from the nearest point to pt. That gives no way to ignore z. A cursor point in user coordinates can sit at a different elevation from the figure's points, and its 3D distance then grows with the z gap even when it lies right on the line in plan. The code I am adding for under-the-cursor and tracking behaviour probably needs a plan distance from the full line, including past p1 and p2.

I am reusing the bool slot as use2d and always asking LineNearestTo for the unbounded nearest point, with use2d passed through. When use2d is set, the result is Distance2D, otherwise Distance3D. I need to check that LineNearestTo really takes a 2D argument in that position and projects correctly in xy. Reusing the slot keeps the signature, but it silently changes what existing callers mean. Any caller that passed true for bounded would now get a 2D, unbounded distance, so every call site still needs a look. A test should pin down three cases: a point beyond p2 on the line's extension gives zero, a point offset only in z gives zero with use2d, and the same point gives the z offset without it.